Column definitions in the generated CREATE TABLE SQL put the default clause after the null/not null keyword, for both SQL Server and Oracle. Oracle, and the usual column syntax, expect the default clause first. Scripts for tables whose columns have defaults should be written in that order.

Today the column-definition builder writes the type, then " null" or " not null" based on col.IsNull, then " default(...)" when col.DefaultValue is non-empty. That gives fragments like "qty numeric(19,0) null default(0)" and "created date not null default(sysdate)". Oracle expects DEFAULT before the constraint, so the generated DDL comes out in the wrong order. The simplest fix is to move the nullability block so it follows the default block. The default handling, including the getdate/sysdate mapping, stays as it is. Since the statement is built in one place and one order works for both databases, I keep the shared code and add no per-database branch.

Columns without a default are unaffected. They still read "id int null" or "id number null". The existing TableBuilder tests hard-code the old order, so I update both the SQL Server and Oracle expectations. They should check "qty numeric(19,0) default(0) null" and "created datetime default(getdate()) not null", plus the matching Oracle forms with sysdate.